The tangent-finding code in the geometry helpers is hard to read and review. Its locals carry meaningless names like num, num2, vector2, array, list, value2 and item3, so it is hard to tell the centre distance from the radius difference, or a candidate parameter pair from a scratch value, and every check against the comments becomes guesswork. Please give these locals names that say what they hold, so the Newton residuals, the circle-to-circle candidates, the two-curve retry and the point-to-circle tangents can be followed. Behaviour, results and the public surface must stay exactly the same.

The file already has comments that explain the maths, but the code they describe uses names that say nothing. In the Newton residual routine, Calculate, the two curve evaluations are curveEvaluation and curveEvaluation2, the speeds are magnitude and magnitude2, and the vectors are vector, vector2 and vector3. A reader has to work out that vector2 is the chord between the two points and vector3 is that chord crossed with the first derivative. The tolerance is num and the size-independent deviation is num2. The circle-to-circle routine reuses num and num2 for unrelated things, a centre distance and an integer sign. The point-to-circle routine uses num through num5 for a discriminant, a root term, a squared distance and two angles.

The problem is only naming, so I will limit the work to renaming locals inside these methods. The names will follow the comments. In Calculate I will use evaluation1, evaluation2, speed1, speed2, derivativeCross, chord and chordCross, plus limit and deviation for the parallelism check, which still divides by 10.0 when tight is set. In the circle case I will use centerDistance, normalsDot, sign, candidates, outerAngle1, outerAngle2, innerAngle, towardSecond and towardFirst. The last two are the projected parameters that point from each circle toward the other's centre. In the Newton fallback the working array becomes parameters, the evaluated points become firstPoint and secondPoint, and the second solve's outcome becomes retryResult. In GetCircleTangentPoints I will use toCenter, discriminant, root, distanceSquared, cos1, cos2, angle1, angle2 and their negated forms, with candidate, circleTangent and chordDirection inside the loop.

I am not restructuring the arithmetic or replacing the literal 10000000000.0 scale with a named constant. I am also not touching the enum comparisons against 0, the method name ConveredAcceptably, or the Pair and Walk.Over helpers. ConveredAcceptably and the ticket members are probably used from elsewhere, and nothing outside this file is meant to change. Widening the scope would turn a reviewable rename into a behaviour question. For the same reason every expression keeps its exact operand order, including the 0.0 - radius and 0.0 - angle forms. Any later decision about the Jacobian entry fjac[1, 1] belongs in its own change.

The risks are collisions and missed references. The foreach variable becomes angle, which must not shadow anything. x and y in that loop stay local doubles and do not clash with anything else. In Calculate, x is the parameter array and keeps its name. sign is an int and sits next to Math.Sign, which is harmless. The array initializer that also assigns ResultParam on both tickets keeps that side effect. The sorted candidates[0] must still feed ResultParam through ClampMin. Each comment that names a variable must now use the new name, for example the one explaining that sign is -1 when the normals are opposite.

Nothing else should need to change. Every renamed symbol is a local, so callers are unaffected. I will still build and search the file to make sure no old name survives in a comment or expression.

A test should confirm that results are unchanged. For the circle case, the example in the comments works well: radii 3 and 1 with centres 4 apart should give outer tangent angles of 60 and 120 degrees from the centre line. Tickets with tangent directions of -1, 0 and 1 should filter the candidate set the same way as before. GetCircleTangentPoints should return an empty list for a point inside the projected circle and two points for a point outside it. Running the existing tangent tests with identical output is the main check.